The end-user reporting viewer has several rough spots. Its field list mixes raw identifier columns such as Id and Id_Category in with real data, and the friendly, titled fields are buried among the alias.column entries, so choosing a field such as "Catégorie" to group a chart by is awkward. After a report is deleted, the viewer does not reliably move on to another report; it can end up empty even when reports remain. The settings tabs should contain only what suits the current mode (columns or chart), followed by filters. Result columns should also be readable.

BuildFieldsModel reads every *Fields.xml model into a Titles map. It then walks each table and alias in FromCommand and builds one <Fields> string. Only Id_File and BLOB columns are skipped. Every other column goes in, in schema order, titled from the map or as Alias.Col. So the primary key Id and every Id_* foreign key appear as choices in the column and group-by lists. Those are meaningless numbers to a user. The titled columns, the ones the program's models name, are scattered among dozens of raw names. For a chart, the user wants to group by "Catégorie", which is the title of the category column. It should be easy to find, and there should be no pointless Id_Category to pick by mistake.

I'll widen the skip rule to Col == "Id" or Col.StartsWith("Id_"), which still covers Id_File. I'll also build two buffers, Titled and Others, choosing between them by whether TryGetValue found a title. The result is "<Fields>" plus Titled plus Others plus "</Fields>". Sorting alphabetically or by title is another option, but it would lose the table order that FromCommand already gives. Two buffers keep each group in its natural order and cost nothing. One edge case is that the prefix test is case-sensitive, so a column spelled "ID_x" would still show. The schema probably uses Id_ consistently, but it is worth checking. A column named like "Identifier" is not matched, because the test needs the underscore.

Deleting a report clears CurrentId to -1 and removes the node. Then it calls Tree_Reports_AfterSelect only when Tree_Reports.SelectedNode is non-null. After Nodes.Remove, the tree may leave nothing selected, or it may move the selection without a usable AfterSelect, so the viewer falls through to ClearResult even though other reports exist. I'll instead select Nodes[0] whenever the tree still has nodes. If setting SelectedNode did not load anything, CurrentId is still -1. That happens when the node was already selected and so no event fires. In that case I call the handler directly for Nodes[0]. ClearResult remains the fallback for an empty tree. The CurrentId == -1 guard stops a double load when the event did fire.

For the tabs, the designer currently adds Tab_Columns, Tab_Chart and Tab_Filters, and the constructor removes whichever one does not apply. A removed TabPage is no longer among the form's controls, so it probably isn't disposed with the form. Adding pages is also clearer than removing them. So the designer will add no pages to Tabs_Settings. The constructor adds Tab_Columns or Tab_Chart depending on IsQuery, then Tab_Filters, and still hides Pan_Chart or Grid_Result. The order users see stays the same: the mode tab first, then filters. The designer file needs the three Controls.Add calls dropped. While I'm there, I'll set Grid_Result.AutoSizeColumnsMode to AllCells so that titles and values are not truncated.

Tests should check that in chart mode, Cb_GroupBy offers "Catégorie". They should also check that running the chart with that choice gives counts per category in order, for example two tools and one computer. I'll need a Viewer helper that accepts a ReportingType. The query-field tests should confirm that no Id or Id_* entry appears and that titled fields come first.

It would also be good to check, if practical, that deleting the selected report when others remain loads the first remaining one instead of clearing the result.